Undoing or redoing a change to a diagram object's font colour, background colour, border colour, border width or brush style notifies the host application of the restored value, but the object on the canvas keeps showing the value it had before. The view and the reported state then disagree until something else forces a refresh. Undo and redo of these properties should also update the object's appearance, so what the user sees matches the recorded state.

Each of these undo/redo handlers works out an old and new value from the change event. Which value counts as "old" depends on whether it is an undo or a redo: in the other case it is NewValue. The handler then builds a "designer_notify_set_object_*" command and adds the value to the payload only when old and new differ. For colours, that comparison uses DesignerColor.SimpleString. Nothing in these handlers writes the value back to the visual parts, which is why the canvas goes stale. My fix is to assign the computed old value to the visual right after it is computed and before the notification is built. Font colour goes to Label.TextColor. Border width goes to Shape.PenWidth. Background colour, border colour and brush style go to BrushColor, PenColor and BrushStyle on the Background, but only when Background is a DesignerRectangle. Otherwise I skip it, since other background types may not have those properties.

I apply the value whether or not the notification is sent. Two colours can print the same and still differ, and the view should reflect the exact restored value. Label and Shape are assumed non-null here; that probably needs a check against how these objects are built. A test should undo and redo each property and check that the visual property, not only the notification, holds the expected value. It should also cover a background that is not a DesignerRectangle.